The downward-swipe shot code builds a three-component vector only to store a 2D launch vector, which leaves a needless conversion. Nearby spawning code has similar redundant casts. I want these cleaned up so the code states its intent, with shooting and scoring behaving exactly as they do now.

In both shooting branches, `launchVect` is divided by 125f on y, scaled by the sensitivity stored in PlayerPrefs, and, when `launchVect.y < 0`, replaced with a vector whose y is multiplied by 2.25f. That replacement is written with the two-argument `Vector3` constructor, so z is set to 0 and the value then has to pass through Unity's implicit conversion to fit `launchVect`. `launchVect` is probably a `Vector2`, since only x and y are ever touched. Building a `Vector2` directly matches that type and makes it plain that the shot is 2D.

The result is the same either way. Even if `launchVect` turns out to be a `Vector3`, z still ends up 0. The score-point spawning has the same kind of clutter, an `as GameObject` after the generic `Instantiate`, which already returns the right type, so that cast can go too.

A test should check that a downward swipe still gets its y multiplied by 2.25 with x unchanged, and that an upward swipe is not changed.